When the sale order purchase/manufacture execution report (SA_SaleOrderPurManuExecuteRPT) follows its link from a purchase order, the purchase order lines it finds are not limited to that voucher when the link runs in its non-detail mode. With two sale orders, each having its own audited purchase order, opening the link for the first purchase order can also bring in the second order's purchase lines. The link should return only the purchase lines tied to the voucher that was opened, so the drill-down shows the right figures.

In the service classes that build these link queries, each block first checks that a voucher id (tmpvoucherID, voucherci or voucherId) came in through the URL. It then appends the order restriction (orderCondition, or str in the second class) only when isDetail is true. So when the link runs with isDetail false, the query keeps no restriction to the voucher, and lines from unrelated sale orders and their purchase orders come back. The check is inverted: the restriction belongs on the non-detail path. The detail path probably narrows by voucher some other way, but I need to look at it before I rely on that.

The same guard is repeated in many query builders across two service classes. I will flip it to !isDetail in every one, not just the purchase order builder, so the link behaves the same for every kind of voucher. Dropping the guard entirely would also put the condition on the detail path, and that path may not expect it, so inverting it is the smaller and more faithful change.

The test should use GetAssociatePurchaseOrderDetailIds with isDetail false. It sets up two sale orders, each with one line, and an audited purchase order whose line links back through pu_purchaseorder_sourcerelation. The call passes voucherID set to the first purchase order in the UrlString and a ReportSqlContext for SA_SaleOrderPurManuExecuteRPT. It then runs the returned SQL and checks that the first purchase line is present and the second is not. Both orders matching the same filters makes a leak between them show up.